The main menu decides whether to swap in menu audio clips by comparing the selected language index against the bare number 3. Nobody reading it can tell which language that is, and it silently breaks if the locale order changes. The check should name the French locale directly, so it stays correct and readable.

Right now, when the menu opens and in c_moveBack, the code sets C_Audio.instance.AudioSource.clip to ml_AudioMenu[0] or ml_AudioMenu[1], but only when C_Lang.curentLangCount is not 3. For that one language the source keeps whatever clip it already has. The 3 is a magic number that only means something next to the order in DordeTia.CK_Locale.me_Local, where index 3 is FRA. C_Lang is also dropping its hardcoded upper bound of 6 in favour of (int)CK_Locale.me_Local.PORT, so I'm doing the same here: I compare against (int)DordeTia.CK_Locale.me_Local.FRA in both places.

This only works because curentLangCount is an index into me_Local, and the casts assume the enum values line up with the slider order; that's worth confirming. I keep the behaviour the same and just make it explicit. A check should confirm that selecting French still leaves the clip unchanged on open and on moving back, and that every other language still gets clip 0 and clip 1 respectively.